When users enter e-mail addresses, phone numbers, web sites or registration numbers in their settings, each field starts blank. Nothing offers the values they have already typed elsewhere, so the same contact has to be retyped in full again and again. We want these text contacts to join the coming value-suggestion feature, so that entering one can offer earlier values of the same kind. The data layer should also be able to hold kinds of contact that are not a single text. Stored settings must keep loading exactly as they do now.

Today the abstract base ContactValue carries one string, Value. ToString returns it, or an empty string when it is null. Equals holds only when the runtime types match and the texts are equal, so an Email and a WebSite with the same text are different. GetHashCode uses the text, and the == and != operators go through Equals. Serialization writes Value under its own name. The nested Activator<T> rebuilds a concrete contact from its text, and Email, PhoneNumber, WebSite, VATRegistrationNumber and CompanyRegistrationNumber are thin subclasses of this base.

The suggestion and metadata machinery works on IProperty descriptors. The new PropertyValueSuggestionsServiceFactory.RegisterGroup takes an IProperty and a set of owner types, and EnableSuggestions is a metadata key. ContactValue has no descriptor for Value, so none of this can reach it. I will add a static ValueProperty built with PropertyOf<StringContact> and a ResourceValue label. Registering it for the contact types, and switching suggestions on for it, probably happens elsewhere and needs checking. I am also renaming the base to StringContact and adding an empty IContact interface above it. That gives room for contacts that are not a single text, instead of stretching a string-only base to cover them. The other option would be to put the property on each subclass, but one descriptor shared by all of them is what a group registration needs.

The rename has to stay invisible in stored data. The activator table keys its entries on typeof(Email).ToString() and the other concrete types, never on the base class, so existing files still resolve. Only the class that qualifies the activator on the registrations changes, to StringContact.Activator<T>, and the constraint on T moves to the new base. Equality, hashing, ToString and serialization keep the same logic. Every other reference to ContactValue, including XAML, reflection and resource keys, still needs a search before I rename it.

Tests should check that all five types round-trip through their activators after the rename. They should check that contacts of different kinds with equal text stay unequal, and that a null Value gives an empty ToString and a hash of 0. They should also check that ValueProperty resolves to Value on a concrete subclass, and that every string contact can be treated as an IContact.